When the Pixel Values window is open and the picture is zoomed (for example to 4x), its frame label still describes the area from before the zoom. The label should name the upper-left corner and size of the region actually shown after the zoom, so users can trust it.

The zoom routine in frmPicShow recomputes the pan and the displayed size through WHformaxSet(wzoom, hzoom). However, nothing tells the Pixel Values window that the visible area has changed. Its lblFrame text keeps the old upper-left corner and size until some other event refreshes it. The fix is to call getxywhdispForPixVal right after WHformaxSet, guarded by PixvalnewON. That way the frame is worked out again only once the new pb1Left/pb1Top and sizes are final, and only when the window is open. Updating it earlier, before WHformaxSet, would capture stale values. Patching each zoom menu handler separately would duplicate the call in several places.

The test opens a 256×256 image and turns on pixel values. It right-clicks at (120,70) to set the zoom centre, then picks 4x. It expects "Upper Left:" to be -pb1Left\4, -pb1Top\4, and the size to be min(pb1Width, Panel1.Width)+3 divided by 4 (same for height), which rounds partial pixels up.